The socket layer that the game scripts reach through JSocket treats each Receive call as one whole message. TCP does not keep message boundaries. Two sends made back to back can arrive glued together, and a message larger than the receive buffer arrives in pieces. Either way the Φ-split on the receiving side gets broken fields or misses messages.

Scripts should be able to send several messages in a row, including long ones, and have each one reach the other side's callback intact. This should hold for client to server, server to client, and broadcast alike. A connection closed by the peer should still end the receive loop the same way it does now.

Today both receive loops behave the same way. ClientRun and the per-client server loop call Receive once into a buffer of 1024 * buffSize bytes. They decode exactly that many bytes as UTF-8, split the result on 'Φ', and hand the fields to getMessage. On the sending side, SendToServer, the direct send and the broadcast loop all push the raw UTF-8 bytes of the joined string.

Nothing marks where one message ends. If a client calls SendToServer twice quickly, the server can read both in one Receive and treat them as a single message whose fourth field absorbs only the start of the second. A payload longer than the buffer gets cut in two, and each half is parsed as its own malformed message. There is also a multibyte hazard: a cut can land in the middle of a UTF-8 sequence, and decoding the halves separately would corrupt it. The existing test works around this by starting the second client only after the first has its key, because the host's messages carry no length.

I want explicit framing. A delimiter is tempting because 'Φ' is already used as a field separator. But any payload could contain whatever delimiter I pick, and I would still need to scan across buffer boundaries. A length prefix is simpler and does not care about content. MakeMessage will prepend the UTF-8 byte length as an Int32 from BitConverter. Both ends run this same code, so endianness matches. ReadMessage keeps a per-connection pending list. It receives until it holds four bytes plus the declared length, then decodes exactly that slice and leaves any trailing bytes for the next call.

The pending list has to live outside the while loop in each receive method, next to the buffer, so bytes from one read carry over to the next. A Receive returning 0 means the peer closed. The old code would have decoded an empty string and failed parsing inStr[0], which only ended the loop by accident. I'll throw a SocketException with ConnectionReset instead, so the existing catch blocks still take their disconnect path. The buffer no longer limits message size, since pending grows as needed. Every send path must switch to MakeMessage together. A mismatch would make the reader take arbitrary text bytes as a length. I should still check whether any other code in the project writes to these sockets directly.

The test should make the client send "hi there" and then a 20000-character payload back to back. The receive buffer is 8 KB, so the long one must arrive in several reads, and the two sends may also coalesce. Both messages must appear twice in the log, once from the server's callback and once from the broadcast back to the client. To keep the log readable, the long payload is logged by its length. The two-client test can also start both clients at once now, which covers the server sending to several clients without waiting between them. Disconnect and the final status 0 should behave as before.